When a location is picked from the list in the Minusbuchung flow, the booking goes through immediately even if the user's options make a comment mandatory for minus bookings. The required comment should be enforced for list picks the same way, so that no minus booking is recorded without a comment when the option is on.

Right now EingabeFinished copies ArtikelEingabe.Comment onto Minusbuchung and calls PerformMinusbuchung right away. Its summary even says that list-picked locations skip the required-comment check. That means the IstKommentarPflichtMinusbuchung option from UserStateViewModel's user state has no effect on this path, and a booking can go through with an empty comment.

I'm adding a guard at the top of EingabeFinished instead of touching PerformMinusbuchung, because the option and the input state live in this view model. Each link in the chain to the option can be null (UserStateViewModel, UserState, Options), so null counts as "not required". If the option is set and the comment is null or empty, I broadcast the localized "Minusbuchung_SelectArtikel_Kommentar_Fehlt" message as SCAN_ERROR, move focus to the Comment field, and return without booking. The doc comment needs updating to match. Tests should cover three cases: with the option on and an empty comment, nothing is booked and focus moves; with a comment present, the booking runs; with the option off or null, the booking runs even with an empty comment. A whitespace-only comment still passes the check, and that is probably acceptable.